The server's daily log files (alarm, system and debug) take the date in their names from the machine's current culture. Under a culture with another calendar, such as Thai (th-TH), the year comes out in that calendar, so the file for today is not named as tools, operators and tests expect. The names should use the Gregorian yyyyMMdd date whatever culture the server runs under.

Right now the alarm log, the system log and the debug file are all named by passing DateTime.Now through string.Format with "{0:yyyyMMdd}" and no format provider. That means the current culture decides the calendar. On a th-TH thread, or when DefaultThreadCurrentCulture is set, "yyyy" gives the Buddhist-era year. The AlarmLog_, SysLog_ and Debug_ files then carry a year hundreds of years ahead, and anything that looks for today's file by its Gregorian date finds nothing. The code comment says the file is picked by the current date and not by dtTimeStamp, and that rule stays as it is. Only the way the date is written into the name changes.

The smallest fix is to keep each string.Format call and pass CultureInfo.InvariantCulture as the provider. This matches the ISO timestamp helper, which is getting the same treatment, and leaves the path building untouched. I could instead force a culture for the whole process at startup, but that would reach into every other piece of formatting the server does. Fixing it at the three places that build file names is narrower and clearer. One consequence: a machine already running under such a culture starts a new file under the Gregorian name, and its old files keep their names. A test should run the server under th-TH and check that the file it writes is named with the Gregorian year. The existing test builds the expected name with DateTime.Now.ToString("yyyyMMdd"), which depends on the culture itself, so it probably holds only under a Gregorian test culture. That needs a look before it is used under th-TH.